In the arithmetic function-key dialog, a value typed into an operand box and then left with Tab is sometimes lost. Also, a zero divisor under divide shows the warning and resets the right panel to 1, but the saved function can still keep 0. Typed values should stick, and the divisor should end up as 1.

Under divide, a right constant of 0 now shows the "被除数不能置0" warning and sets movPanelRight.NumVal back to 1. But tmpMovRight, the local copy, still holds 0. That copy is what goes on to SetViewPanel, and probably what gets saved into the function. So the panel shows 1 while the stored divisor stays 0. The fix is to reset both in one assignment, panel and tmpMovRight together. Re-reading the panel afterwards would also work, but it is an extra round trip and could race with another ValueChanged.

The other half is in the shared operand panel. It raises ValueChanged on the text box's Leave event. On Tab, Leave fires before the box has taken the typed text in OnLostFocus, so the handler reads a stale value. That panel should listen to LostFocus instead. Enter should move the focus to pnlVar rather than fire ValueChanged directly, so there is a single commit path. A test should select divide, type 5 in the left box and 0 in the right box, leaving each with Tab, then press OK. It should assert that the stored operands are 5 and 1 and that exactly one warning box appeared.